While a camera pulse-guide is in progress, IsPulseGuiding does not report true, so guiding software polling it cannot tell that a pulse is still running. It should read true for the length of each pulse and false again once the pulse finishes.

The IsPulseGuiding property returns the isPulseGuiding field. That field is probably not the flag PulseGuide updates while a pulse runs, so the property gives the wrong answer during guiding. There is also a field named C_isPulseGuiding. Its name is unclear, but it looks like the state PulseGuide actually keeps. I will point the getter at it instead of adding another flag. I still need to check whether anything else reads or writes isPulseGuiding, and whether that field can go.

PulseGuide appears to block for the whole pulse, so the test cannot check the property from the calling thread. I will run a 400 ms north pulse on a worker thread, sleep 150 ms, and assert that IsPulseGuiding is true. Then I will join the thread and assert that it is false. The longer pulse leaves room against timing jitter, and the expected command string changes to 400 to match. The south, east and west pulses and their command strings stay the same.